In the code that builds each clan's list of routes for the UI, the local variable holding the chosen distance is called `castle`. It actually holds a clan-to-clan or route distance, so the name misleads readers. Rename it to match what it holds, with no change in behaviour.

Right now, for each route, the code asks `Db.TryShortestDistance(clan, other, out var shortest)`. If that finds a distance, it uses `shortest`; otherwise it uses `route.distance`. It stores the result in a local called `castle`, which feeds both the rounded `distance` and `etaSeconds` (through `Db.TransitSeconds`) on the new `UiRoute`. The comment above already says this is a distance. `castle` hints at a location or entity, which is unclear and invites misuse later. I'll rename it to `routeDistance`, which covers both branches of the ternary.

It's a pure rename inside one scope. The selection logic, the rounding with `Mathf.RoundToInt`, and the fields on `UiRoute` all stay as they are. Existing tests on route views should pass unchanged. If there's no test yet, a useful one would pin that `distance` and `etaSeconds` come from the shortest distance when one is found and from `route.distance` otherwise. No other files change alongside this, since nothing outside this scope can rely on the old name.